The RIO order code length of 39 is hardcoded as a bare number in many checks across the configuration wizard and the ConPack utilities. Code length should come from one named definition so the checks cannot drift apart and the meaning of the number is clear.

In this file, both overloads of SetOrderNumberToFields accept a string only when its length is at least 39. They then pass it to ConPackUtilitiesRIO.OrderNumber.Set and fill the combo boxes. A shorter string is rejected and the fields stay unchanged. The same literal 39 appears in other places: exact-length checks, minimum-length checks, and a Substring and PadRight pair. Nothing ties these values together, so a change to the order code format would mean hunting down every copy. I want one shared constant on ConPackUtilitiesRIO. That is where OrderNumber already lives and where the other files already look for order code helpers.

I am keeping each comparison exactly as it is. Here that is >=, and elsewhere it is ==, >= or <, so behaviour does not change. The places that index into the code, such as position 8 for the comm module letter or position 9 in the validity check, are a separate concern and stay as they are. Comments that mention 39 still describe the value correctly. A test should confirm three things for these overloads. A 38-character string is rejected. A 39-character string is accepted. A longer string is still accepted.